When the model read fails, the exception is silently swallowed, so callers cannot tell a failed load from a successful one and go on with a stale or null model. Failures should reach the caller. Separately, a story with no elevation next to one at elevation 0 can break the elevation-to-story mapping. Both should behave predictably.

Right now the model read sits in a try whose catch (Exception) is empty, and the comment says so. Any failure vanishes and m_appModel keeps whatever it held before, or stays null. I want callers to see the error. I'll keep the try/catch and add a bare `throw;` so the original stack trace survives, rather than `throw ex`. Deleting the try outright would also work, but keeping it leaves a clear place for later handling. I also need to update the comment. Every caller of this read probably needs a look, since some may have relied on it never throwing.

In the story loop, the duplicate check tests and adds the raw nullable `ReferenceElevation`. The map key, though, uses `GetValueOrDefault()`. So a null elevation and an explicit 0 count as different in the list but collide in `evelStoryMap.Add`, which throws on the duplicate key. Using `GetValueOrDefault()` in all three places makes them agree. `storyElevationList` probably becomes a non-nullable list elsewhere. Tests should pin two things. A failing read should propagate its exception and leave m_appModel unchanged. Stories at null and 0 elevation should keep only the first one, with no exception.